In the window's title-bar button hover handlers, every branch that swaps the close or minimise icon builds a throwaway Uri and BitmapImage in named locals (uri, uri2, bi2, bi3) before assigning img.Source. The noise makes four near-identical branches hard to scan. The handlers should read as one assignment per branch, with the same images and the same hover behaviour.

Both handlers cast the sender to an Image and check whether img.Tag.ToString() equals "close". Any other tag is treated as the minimise button, as the comment in the first handler says. Depending on the tag, the first handler switches the icon to close1.png or mini1.png. The second switches it back to close0.png or mini0.png. Each time it creates a relative Uri, wraps it in a new BitmapImage, stores both in locals used exactly once, and assigns the image to img.Source. The locals add nothing: no branch reuses or inspects them.

I am going to inline the construction into the assignment, so each branch becomes a single line that sets img.Source to a new BitmapImage built from the same relative Uri. Pulling out a helper or caching the four BitmapImages would go further, but that changes more than this tidy-up needs, so I leave it. Behaviour stays the same: the same paths, the same UriKind.Relative, the same Tag comparison, and the same fallback to the minimise icons. A quick manual hover over both buttons should show the active and idle icons swapping exactly as before.